Adding a layer in the wall style editor picks a role from the old scheme. The role enum now has Structure, Finish, Insulation, Cladding, Waterproofing and AirGap. A new layer should get a sensible default role that matches how presets are built, and the editor should compile against the new roles.

The add-layer handler in StyleManagerWindow builds a new WallLayer with the first available material. For its thickness and role it branches on _kieuDangSua.HasLayers. If the style already has layers, the new layer is 15 mm and gets FinishExterior. If the wall has no layers yet, the new layer takes the style's whole ThicknessMm and gets Unspecified. WallLayerRole is now the six-value set (Structure, Finish, Insulation, Cladding, Waterproofing, AirGap), and neither of those old names exists. The mapping follows how VietnamWallStylePresets uses the roles. A thin 15 mm coat added to an existing build-up is a Finish layer, like VuaTrat. The first layer of a bare wall inherits its full thickness, so it is the load-bearing core and should be Structure.

I keep the thickness logic as it is, so the total stays unchanged when a bare wall gets its first layer. Other uses of the removed role names probably need a look too, such as the role column's item source, serialization and any hatch mapping. A test should check that adding to an empty style gives one Structure layer equal to the old thickness, and adding to a layered style gives a 15 mm Finish layer.